The cloth skinning coefficient hydrator and its per-key updater keep the reflected field handles in public fields with names like FieldInfo_for_maxDistance11145, which carry opaque numeric suffixes. The same pattern runs through the plane, Vector3 and match-target weight mask helpers. The names are hard to read, easy to mix up when passing them between constructors, and they say nothing about the field each one holds. Each handle should have a clear, stable name that matches the coefficient field it writes, such as max distance or collision sphere radius. Behaviour must stay exactly the same.

Right now ClothCoefficientUpdater and ClothSkinningCoefficientHydrator each declare four public object fields that hold System.Reflection.FieldInfo handles. Both constructors take the same four arguments in the same order: collision sphere radius, max distance, max distance bias, then collision sphere distance. The updater's invoke compares the key by reference against four static keywords, casts the matching handle to FieldInfo and calls SetValue on the boxed target. The hydrator, when the spec is a map, builds an updater from its own four handles and runs reduce-kv over the spec.

Nothing here is broken. The problem is readability. The field names end in unrelated numbers, and the fields are declared in an order that differs from the order in which invoke tests the keywords. So when I check that each keyword writes the right handle, I have to match a word buried in the middle of a long name. The hydrator's call to the updater constructor is a line of four of these names, where a swap would be easy to make and hard to spot.

I'm renaming the fields to CollisionSphereRadiusField, MaxDistanceField, MaxDistanceBiasField and CollisionSphereDistanceField. These match the keyword statics already in the class (MaxDistanceBiasKeyword and so on), so every keyword and its handle read as a pair. The same scheme is going into the plane writer and reducer (NormalField, DistanceField), the Vector3 writer and reducer (XField, YField, ZField) and the match target weight mask setter and hydrator. That keeps the convention the same across the project. I considered typing the fields as FieldInfo to drop the casts. That would change the public shape of these classes beyond a rename, so I'm keeping the type object and keeping the casts as they are. The constructor parameter names (__collisionSphereRadius1 and so on) stay as they are. The parameter order also stays, so any caller passing positional arguments is unaffected.

The renamed fields are public, so anything outside these classes that reads them by the old name breaks at compile time. That's noisy but safe. The harder case is anything that looks them up by string through reflection, because a rename there fails only at run time. Whatever builds these objects, probably a factory that resolves the FieldInfo handles for the struct, still needs a look to confirm it passes handles to the constructor and doesn't touch the fields directly. Serialization of these AFunction subclasses could also depend on field names, so that needs checking too if instances are ever persisted.

Behaviour must not move. Each keyword must still map to the same handle: max-distance-bias to the bias field, collision-sphere-radius to the radius field, collision-sphere-distance to the distance field, and max-distance to the max distance field. Keys that match none of them, including string keys and namespaced keywords, still fall through with no write and no error. The hydrator must still pass the four handles in constructor order. That order is radius, max distance, bias, sphere distance, not the order invoke tests in.

A test should hydrate a map that sets all four coefficients to distinct values and assert that each lands in the correct struct field. That guards against any swap during the rename. Keeping the existing partial-map case, such as max distance and collision sphere radius only, confirms that the other two stay zero. An unknown key should still be ignored. Matching tests for plane, Vector3 and the weight mask would pin down the sibling renames the same way.